Three defects in FTP log export. Digital input detail exports write the log header twice. Waveform CSV sample files are named from the first RMS block's timestamp rather than the waveform's timing point, so the filename does not identify the trigger moment. The serialized waveform record declares its trailing reserved bytes with a size that disagrees with the buffer. Exports should be clean and consistent.

In __export_DIGITAL_INPUT_DET I call _export_log_header() and then directly call this.log.header.export with NBL_LOG_HEADER. That helper probably already writes the header, which would explain the duplicate block at the top of every digital-input detail export. So I drop the direct call and keep the helper, which the other exporters presumably share. I still need to check that _export_log_header really emits the NBL_LOG_HEADER format and doesn't depend on the log type. For waveforms, samples_filename takes obj.rms_blocks[0].timestamp. That is the timestamp of the first RMS block, not the timing point, and it would throw if rms_blocks were empty. timing_point_timestamp is already in scope, and the non-FTP LogRetrieval counterpart is moving to it too, so both code paths will name files the same way.

The last trailing field, r1, is allocated as byte[35], but its SerializeAttribute says array_size = 33. That mismatch probably truncates or misaligns the record's tail when it is serialized. I'll make the attribute say 35 to match the allocation, and I should confirm the expected total struct size. Tests should check three things: the header appears exactly once in a DIGITAL_INPUT_DET export, the CSV filename carries the timing-point time, and the waveform struct serializes to the expected byte length.